When a theme overrides an order device's values, the device's own condiment sort type is overwritten with the theme's value and is never put back. After the override ends, the device keeps the theme's sort order. The device's original condiment sort type should be kept and restored when the theme override is undone, like the other overridden settings.

In the theme-override path, the record saves several of its own values before copying values over from ktod. It stores KdsOrderDeviceParamsID, RedirectOrderDeviceID and DistributionGroup in m_Orig fields, and the restore path later writes them back. CondimentSortType does not follow that pattern. Inside the save block it is assigned from ktod.CondimentSortType, and nothing records the device's value first, so the restore path has nothing to put back. The theme's value therefore outlives the override.

The fix is to treat CondimentSortType like DistributionGroup. I add an int field m_OrigCondimentSortType next to the other originals. In the save block I store the current CondimentSortType there instead of overwriting it, and in the restore block I assign it back before m_OrigValueOverrideByTheme is cleared. I should still check whether CondimentSortType is meant to come from ktod at all, and if it is, where that assignment belongs. The other ktod-sourced values, such as OrdDvcType and PrimaryType, are assigned after the save block. I need to check whether CondimentSortType is copied there too, or whether removing the assignment means it is no longer overridden. A test should apply a theme whose sort type differs from the device's, then undo the override and assert that the device's original sort type is back.